The script-layout classes (superscript, under, over, under-over, sub-superscript) override and call members with opaque names such as hv, Pw, Xw, Bx and Uy. This makes the shared scriptlevel and accent logic hard to read and maintain. The members should carry descriptive names across the element hierarchy, with behaviour unchanged.

In SuperscriptElement, hv takes the first child as the base and the second as the exponent. If the exponent's Xw() is false, it calls Pw(1) on it, then delegates to base.hv. Bx and Uy return the base and the exponent. In MathMLElement, Pw sets levelShift and its doc comment describes a scriptlevel shift. Xw is what the under/over classes override to answer whether a script is an accent. So the renames are ApplyContext, SetScriptLevelShift, IsAccent, GetBase and GetSuperscript. The comment in hv still mentions Xw and Pw, so it probably needs rewording to use the new names.

Because these are virtual members on a shared base, every override and call site has to change together, or the overrides no longer compile. That covers the under, over, under-over and sub-superscript elements and the base class. Qx and Uy mean different things in different classes, so they get class-specific names: GetSubscript, GetUnderscript, GetOverscript. Tests should confirm the exponent still gets a shift of 1 exactly when it is not an accent.